The helper class Module1 that the forms and the data code share has methods named bv, bw, ct, cu, cx and ci. Nobody can tell what a call does without opening the helper, so reading or changing the import code or the forms is slow and easy to get wrong. I want each helper to carry a name that says what it does, with every call site updated to match. Behaviour must stay exactly the same.

This is a rename with no change in behaviour. In this file, the name-to-ID conversion trims each name with Module1.ct and skips the empty ones. It then joins the collected IDs with Module1.bw, using ";" both as the normal separator and as the last one. IdsToNames breaks the stored "1;4;7" string apart with Module1.bv. The tab-separated import uses ct on the title field twice, once in the refusal check and once when it sets book.Title. Going by the comments in Module1, these helpers split IDs, join items, trim text, double quotes, look up the bottom bar's tag fields and fetch a web image. So the new names are SplitIds, JoinItems, TrimText, EscapeQuotes, LookupFields and GetImageFromWeb. I also reword the class comment.

I could add new well-named wrappers and leave the short names in place, but that would keep two names for one thing. A straight rename is cleaner. The price is that every caller has to change at the same time: the main form, the book editor, the search dialog and this file. Anything that calls ci, probably the cover download, still needs a look, since it has to move to GetImageFromWeb too. The bodies and signatures stay the same, including the ref parameters, so the main check is that the build succeeds. A test should confirm that importing a file still refuses lines whose titles are empty or made only of spaces. It should also confirm that IDs still round-trip through the ";" format.